The harness that builds the lobby and login scenes for tests is missing several pieces. The sound and music toggles have no visible state, so a test cannot check which one is showing. The policy popup cannot be closed. The WelvaTo popup does not open closed and framed like the other popups. The more-games panel has no feed to load. On the login and register forms, the Facebook buttons are wired from the scene rather than from the forms themselves. The built scenes should behave like the real ones, so that tests can check these flows end to end.

This class tells the Engine how to build each scene's objects. It nests named fields under parents, leaves some fields empty, sets counts, and runs setup callbacks on created objects. Some home and lobby widgets are still bare. The four sound and music on/off objects for SettingController are plain objects with nothing readable on them. So after clicking btnSound a test cannot check that the "off" state is the one shown. PopupPolicy's `container` holds nothing, so there is no close button to click. WelvaToScript is not set up as a closed popup, and the Moregame panel has no URL to fetch its list from.

To make the toggles readable I want to put a text child on each icon. There is already a helper that does this for the TrenDuoi mini-button images. It is a local function inside that scene's method, so home setup cannot reach it. I'll turn it into a private static method on the class and leave its body as it is, so the TrenDuoi labels keep working. Then each of soundOnObj, soundOffObj, musicOnObj and musicOffObj gets a Vietnamese label that matches what it stands for.

For the policy popup I'll nest everything under `container` using the wildcard, which should give btnClose a place at "popupPolicy(Clone)/container/btnClose". PopupPolicy lives in BrareVo.Lobby.Policy, so that namespace needs a using. WelvaToScript goes through the existing ClosedPopup path. That probably adds a container level, so the lobby test's click path becomes "WelvaToPopup/container/btnWelvaTo". For Moregame I'll set ANDROID_URL from the icon's setup through its parent's Moregame component. The value is a file URI built from AppContext.BaseDirectory and moregames.xml. Using Uri.AbsoluteUri rather than a raw path keeps spaces and separators valid. This depends on the icon's parent being the Moregame object, and on moregames.xml being copied beside the test output. I still need to confirm both, and check that System is imported for Uri and AppContext.

The login scene has a separate problem. Today btnLoginFB and btnRegisterFB are nested under _loginScript and _registerScript as fields of LoginSceneViewScript. The forms probably have their own Facebook buttons, so this likely makes a second object with the same name, wired to the scene's handler rather than the form's. I'll stop nesting those two and leave the scene's fields empty. Then the only btnLoginFB is the form's own. The forget-password nesting stays as it is. The scene must cope with those fields being null. I need to check that LoginSceneViewScript does not dereference them unconditionally.

The login test changes with this. The direct click on btnMainLoginFB becomes opening the login form and clicking btnLoginFB inside it, which should still reach HOME_SCENE.

The tests should pin down several things. After turning sound and music off, "soundOffObj/Text" and "musicOffObj/Text" read the off labels. The policy close button can be clicked and is then gone. The WelvaTo button is found under its container. The form's own Facebook button completes a login.